When a business license category is added with an effective date but no expire date, it should be saved with no expire date and still be listed as in effect while the effective-date filter is on. Today this case is untested and probably mishandled. Open-ended categories are normal and must stay visible and usable.

The existing tests open "GENBUS", add or edit rows in the gLicenseCategory grid and check that DataStore follows. None of them leaves gcExpireDate blank. I suspect a blank expire date gets turned into something other than a null, such as an empty string or a default date. The effective filter probably compares ExpireDate against today, so that value could also drop the row from the list. The fix should store DBNull.Value for a blank date. The in-effect check should treat a missing expire date as open-ended instead of as a past date. I still need to look at the save path and the filter code to confirm where each part of this happens.

The test adds a MARKET category with only an effective date of 01/01/2024 and fires OnRowAdd. It then pins two things. The ExpireDate column for that row in LicenseCategory must be exactly DBNull. MARKET must appear in Codes() while the effective filter is on.